The TMG export tests can only set up a site from an ADR binned data file, so the TMG export of per-vehicle (PVR) data goes untested. We need the test site helper to accept a PVR data file as well, store it the way the file operations would, and mark its lanes as collecting weight and per-vehicle data. It also needs to run the TMG state on a PVR file. Without this, regressions in writing the per-vehicle (.pvf) and weight (.wgt) files would go unnoticed.

The test helper has two static methods, and both take an AdrBinnedDataFile. Store gets the file's applicable metadata and asks the site helper for a device. It then calls UpdateSetupFileStudySettings on the binned file to fill in the device's StudyConfiguration, creates the site, and saves a TmgArrayDetails row for each channel that lacks one. Those rows set Volume, Class and Speed but leave Weight and PerVehicle unset. Walk puts the file into the StateWalkerContext under the key "BinnedData" and runs the state. A PVR file can't go through either method, and even if it could, the lanes would not ask for the weight or per-vehicle outputs.

I plan to widen both parameters to BaseFileHeader, the common header type in ADR.CommonHeader. GetApplicableMetadata, CreateDeviceBasedOn and CreateSiteBasedOn are already called on the file, so they probably accept that base type. UpdateSetupFileStudySettings, though, is called on the binned file. I don't want to guess at a shared abstraction, so Store checks the type. A binned file keeps the call it has today, and any other file uses UpdateSetupFileArraySettings, which I expect the header type to provide for per-vehicle files. That still needs checking against the header class. The TmgArrayDetails rows now also set Weight and PerVehicle to true. These rows are only created when a channel has none, and the binned tests should still pass because the extra flags only switch on more outputs. It is still worth checking that none of the binned tests expect those files to be missing.

In Walk, the key has to match what the TMG state reads for per-vehicle data. I will use "PvrData" for anything that is not an AdrBinnedDataFile and keep "BinnedData" for binned files. I am assuming the state looks under that name, so I need to confirm it. A non-binned header that is not a PVR file would also land under "PvrData". That is fine for tests, but I should remember it.

The new test loads site1.pvr through DataFileLoader, stores it for Oregon and Lane County, and walks the state. It should check that the next state is "Written" and that no FSM.TMG status messages come up. It should also pin the exact "I"/"T" records in the 2024 .pvf file, including time to the hundredth of a second, speed in tenths of mph, class and axle count. Last, it should check that the .wgt file exists and is empty, since the sample has no axle weights.